When the calculation sheet is drawn on screen or sent to the printer, what is laid out takes more height than the sheet's pagination allows for. Table rows come out too tall, figures are drawn as if their caption were part of the image, and titles or figures that follow a blank line get extra space. Content slides down and can spill off the bottom of a page. The drawn heights should match the line counts used when the sheet was split into pages, so every page fits.

At the moment the drawing loop in Cla_CalculationSheet takes heights straight from the line tokens. For an LTAB row it multiplies mots(2) by HauteurLigne. For an \IMG it multiplies mots(4) by HauteurLigne. A blank line always advances y. The page breaks are decided elsewhere, probably in Mod_CalculationSheet against MAXLIGNEPPAG, and those counts mean something slightly different. A title's count already includes the blank line written before it. An image's count includes its 1.5-line caption. A row's count follows InitialiseLigne. So I should make the drawing read those counts the same way rather than change the pagination.

I keep a flag for whether the previous line was blank. If a \TI title or \W0 line follows a blank, I take one HauteurLigne back off y, because the blank has already been counted. The figure's drawn height becomes mots(4) minus 1.5 lines. A row becomes mots(2) minus 0.2 lines, but never less than 1.2 lines, so one-line rows keep room for their text. I still need to check that InitialiseLigne really adds that 0.2 and that the caption is really 1.5 lines.

The engine test's fixed positions move. After a 3-line row the figure now starts at 7.8 lines instead of 8, and its frame is 1.5 lines shorter. A print test should check that the pages print the same as they appear on screen.